The Unity bundle round-trip test only covers bundles whose data blocks are LZ4-compressed. UnityFS bundles can also store their blocks as LZMA, where each block starts with five property bytes followed by the raw stream, and nothing checks that such bundles can be opened, have a node edited, and be written back. I want the same edit-and-write-back scenario to run against LZMA-compressed blocks as well as LZ4 ones, with the block list header still LZ4 in both cases. Without this, a regression in LZMA block handling would go unnoticed.

The existing fact UnityBundleNodeIsEditedAndWrittenBack builds a synthetic UnityFS bundle by hand. It concatenates a 300-byte resource blob with a serialized file, splits the result into two blocks at byte 200, and LZ4-encodes each block with the local lz helper. The block info table hard-codes compression kind 2 for the first block and 3 for the second, then lists the two nodes, CAB-1.resS and CAB-1. The info table is itself LZ4-compressed and flagged through 0x43 in the header. So only the LZ4 block path is exercised. Kind 1, LZMA, never comes up.

The simplest way to widen coverage is to turn the fact into a theory over the block kind rather than copy the whole test. With InlineData(2) I keep the current LZ4 case. With InlineData(1) I get LZMA. I need an lzma helper beside lz. SharpCompress's LzmaStream, in encoder mode with default LzmaEncoderProperties and no end marker, writes the raw stream into a MemoryStream. Its Properties gives the five property bytes, and I prepend those to the output because that is how Unity lays out an LZMA block. I read Properties while the stream is still inside the using, and m.ToArray() runs after disposal so the encoder has flushed. MemoryStream.ToArray still works after the stream is closed, so that is fine.

The per-block flags depend on the kind. For LZ4 the first block keeps kind 2 and the second keeps 3, which still covers both LZ4 variants. For LZMA both blocks use 1. The info table stays LZ4-compressed via ci = lz(info) in both cases, and the 0x43 header flag is untouched. That way only the block codec varies.

One edge case is that LZMA here runs without an end marker. The reader then has to rely on the uncompressed size from the block table, 200 and all.Length - 200, to know when to stop. The reader probably does this, but I still need to check that it handles kind 1 at all. I also need to check whether the writer re-encodes LZMA blocks or stores them another way. The rest of the test's assertions on the edited node and the written-back bundle stay the same, so both kinds must round-trip to the same result.